Under Mono, a number typed into a numeric up-down box stays only in its text, and each form works around this with its own copy of the same parsing and clamping code. The sample editor's Save and the location dialog should share one common behaviour.

Today, in Add mode, cmdSave_Click parses nudQuantity.Text itself. If the parsed number differs from Value, it clamps it between Minimum and Maximum and assigns it. The location dialog repeats almost the same loop for nudColumns and nudRows. I want one static helper in Common that takes a NumericUpDown, parses its text, and assigns the clamped result. Both places then call it, so the Mono workaround and its explanation live in one spot.

The helper drops the "typed != Value" guard. I expect that is harmless, because assigning an equal Value should not raise ValueChanged, but this still needs a check. Unparseable text leaves Value as it is. After the call, Save still returns early when cmdSave.Enabled is false, since the quantity's ValueChanged re-checks free sub-locations and probably disables Save.

A test should type a quantity larger than the free places and confirm that Save does nothing. It should also type a value beyond Maximum and confirm that it is clamped. Separately, the box and disposal sub-location checks in the move code can be merged into one condition.